The decoration ghost the inspector reads back no longer matches what placement needs to report. It exposes item, palette, variant and a nested wall/place/height/length group. It should give a flat read-back: the entry, the yaw, any problem that would stop a press, and the floor, stump, host and spot anchoring, so placement can be inspected and asserted on directly.

Today `DecorGhost` is a nullable tuple of cell, x, z, item, yaw, palette and variant, plus a nested `where` tuple holding wall, place, height and length. Reading it means reaching through `where`, and it has no slot for why a press would not place, or for what the item would stand on or attach to. I will flatten it to cell, x, z, tree, yaw, problem, floor, on, stump, host and spot. The nullable long fields cover anchors that do not always apply, and the strings carry the entry name, a problem message and the stump. I do not understand what "tree" means here. I keep the name anyway, to match what the ghost's producer computes. I keep it a value tuple rather than a new type, because the property exists only for read-back and tests.

Every place in the partial class that assigns `DecorGhost`, or reads `.item`, `.palette`, `.variant` or `.where`, must be rewritten, as must the inspector and the placement scenes that assert on it. I still need to check those. Tests should pin that the ghost is null when no press would place. When one would, they should check that the cell, coordinates and yaw match the item that `DecorPlacedForTest` then counts, and that the anchor fields are filled only when they apply.